Levels in the levels file always play with the default number of colours. There is no way for a level to ask for fewer or more, where not 5. Designers want a level to be able to set its own colour count, so that a level's board can be shaped deliberately. Levels that say nothing should keep today's behaviour.

Today the level reader fills in task, moves, time, star scores and the first-time flag. It only picks up optional fields such as "ingradients" when they are present. Nothing reads a colour count, so info.ballsCount keeps whatever default the level info carries, presumably 5. I'll follow the existing optional-field pattern: check data.HasField("balls") and cast its number to int into info.ballsCount. Levels without the field then keep the default rather than failing on a missing key. I'll also update the class summary to mention the colour count.

This goes together with the other work. Tutorial levels now reseed Globals.rand from their key. MTRandom.Next now scales instead of taking the modulus. Both make the generated field depend on exactly how many colours are drawn, so the count has to be right. A test should pin down that each tutorial level's key lays out the line its step highlights, and that replaying a level gives the same colours.